On the stock movements list, the Bakiye values copied from the grid into the data table land on the wrong rows whenever the user has sorted, filtered or grouped the grid, because they are copied by position. Each balance should end up on the row of the same stock movement regardless of the grid's order. Separately, the "Bakiyeye Eşitle" button breaks when a row has an empty Bakiye, and when it fails the loading indicator stays on screen. Empty balances should simply not count as positive, and the indicator should always go away.

Right now StokHareketiBakiyeYukle walks gvStoklar from 0 to RowCount and writes each grid row's Bakiye into dt.Rows[i]. That only works if the table and the grid's visible order are the same. Once the user sorts or filters, row i of the view is a different record than row i of the table, so balances get swapped between movements. RowCount can also include group rows, which have no data record behind them. The fix is to loop over DataRowCount and find the target table row by StokHareketleriID, then write Bakiye to that row. A linear scan of dt.Rows per grid row is quadratic, but it keeps the change small and doesn't require a primary key on dt. Equals covers boxed id values of the same type. I leave the existing check that skips the copy while the Bakiye column is hidden as it is, and I update the doc comment so it no longer claims positional matching.

BtnBakiyeyeEsitle_Click calls Convert.ToDecimal on the Bakiye cell. Convert.ToDecimal throws on DBNull, so an empty balance raises an exception and SelveNia.LoadingHide is never reached. I read the value once and treat DBNull as not positive, which sends such rows to the existing unselect branch like any zero balance. I also wrap the body in try/finally so the loading overlay is always hidden. The selection and Miktar logic stays unchanged.

Tests should cover three cases. First, a sorted or filtered grid still puts each Bakiye on the table row with the matching StokHareketleriID. Second, a grid id with no matching table row is skipped without error. Third, clicking the button with a null Bakiye row unselects that row, doesn't throw, and always hides the loading screen.